Each form-driven test class sets up the program's Polish culture in its own constructor, with the short date pattern yyyy-MM-dd and "-" as separator. Each one also keeps its own reflection helpers, such as P and Wywolaj, and in some classes Kolumna, Wybierz and Otworz. These copies have started to drift apart. Shared behaviour should live in one place, so that a fix or extension reaches every test class at once.

In this documents test class, the constructor saves the current thread culture and installs a pl-PL culture with ShortDatePattern yyyy-MM-dd and DateSeparator "-", which mirrors Program.Main. The class also defines private static P<T>, which reads an instance field by reflection, and Wywolaj, which invokes a handler with null and EventArgs.Empty. The other test classes carry near-copies of the same code. Their Wywolaj variants already differ: some take params arguments, some return the result, and one passes null to parameterless methods.

I'll move the culture setup into a TestDb helper that still returns the previous culture, so the existing kultura restore keeps working. The reflection helpers go into a shared static class, Formy, which each test file pulls in with using static. That keeps call sites like P<Button>(f, …) and Wywolaj(f, "…") unchanged, which I prefer over a common base class. The shared Wywolaj has to cover every variant: the default sender/args pair, explicit arguments, parameterless methods and a return value. Once the helpers are shared, usings that nothing references can go. The existing tests should still pass unchanged, and a dates-formatting assertion would show the culture is really applied.